Detail views take their caption settings from Options.LayoutManagerOptions, but the vertical spacing between layout items does not follow that node. A detail view should report ItemToItemVerticalDistance with a default of 4, and should pick up an application-wide value set on the layout manager options. This would let spacing be configured in one place like the caption settings.

Today a ModelDetailView takes EnableCaptionColon, CaptionLocation, CaptionHorizontalAlignment and CaptionWordWrap from application.Options.LayoutManagerOptions when it has no local value. The existing test checks these defaults and overrides, along with ObjectCaptionFormat and ImageName. The sample's PrintLayout prints the same set apart from ImageName. Item spacing is missing, so a detail view has no ItemToItemVerticalDistance that falls back to the shared options. The value has to come from the options node, probably through the same fallback the caption properties use, and not be stored once on each view.

IModelLayoutManagerOptions probably has no typed ItemToItemVerticalDistance property. In the test and the sample I cast options to ModelNode and call SetValue("ItemToItemVerticalDistance", 8) instead of adding a setter to that interface, which may be shared. The test should pin down two things on the same view object. The default is 4 before any option is set. After the option is set to 8, the view reads 8, which shows the value is resolved live and not copied when the view is created. The sample's PrintLayout also prints the new value so its before-and-after output shows the change.